Turning on the "copy EXIF" option does not reliably copy metadata after a convert, because exiftool fails to start. The launch should work from any install folder, including one whose path has spaces. Metadata from the source video, such as its title, should then appear on the converted file.

Today, when `CopyEXIF` is set, the code builds `psRunningFile.StartInfo.FileName` by wrapping `Path.Combine(Application.StartupPath, @"tools\exiftool.exe")` in literal quote characters. The `Arguments` line quotes the input and output paths, and that is right, because those go on a command line. `FileName` is different: it is a path, and `Process` quotes it itself when needed. With embedded quotes, the name probably no longer resolves to a real file, so the EXIF step quietly does nothing. The fix is to pass the plain combined path and keep the `Arguments` quoting as it is. I could instead switch `UseShellExecute` or strip quotes at the call site, but handing over a clean path is the simpler and more natural contract. Folders with spaces stay covered, because `Process` handles quoting.

The same pattern appears elsewhere. In the other convert path, exiftool gets the same cleanup, along with the `tools\` location and `-tagsFromFile`. The `ffmpeg.exe` and `ffmpeg64.exe` launches need it too, so all of these should change together. A test should convert a clip tagged with a title while `CopyEXIF` is on, then check that the title is present on the output file.